After a checkout completes, the cash drawer opening and the member consumption text messages run in the background, and the same list of payments is cleared only once that background work finishes. Meanwhile the cashier can already start the next order. The background work may then read payments from the new order, or the late clear may wipe payments the cashier has just entered. Each checkout should open the drawer and send notices only for its own payments. The list should be empty and ready as soon as checkout returns, so back-to-back orders stay independent.

Right now `payedList` is read in two places. The synchronous part walks it to build the order items. Later, a `Task` started near the end of the method walks it twice more. The first pass opens the cash drawer when a payment's `FlagGroup[10]` is 'Y'. The second pass calls `SendMbSms` for every payment that has `MbCardFlowList` entries and a `MbTypeInfoCard`. Only after those passes does the task call `payedList.Clear()`. So the main thread goes on to reset `IsPayTogether` and `thisTimeOrderDataMinIndex` and hands control back to the UI while the shared list still holds the old payments and is about to be read and cleared from another thread. If the next order adds a payment before the task gets there, that payment can trigger a drawer opening or an SMS for the wrong sale and then be silently cleared. If the UI changes the list while the task is looping, the loop can also fail.

The fix is for the background work to own its data. I take a snapshot with `GetRange(0, payedList.Count)` right before the item-building loop. The task's two loops read only that snapshot, and the clear moves out of the task to just after `task.Start()` on the main thread. That way the shared list is reset at the same moment as the other per-order state. I considered locking around the list instead, but that would still leave the task reading the live list, and the clear would still happen late.

The snapshot is shallow. The payment objects, their `MbCardFlowList`, and `mbCard` are shared, so the task still sees whatever values they hold when it runs. That is the same behaviour as now for the amounts and balances used in the SMS. Clearing the original list does not affect the copy's items. Nothing I can see adds payments between the snapshot and the task start, though that is worth a glance. Other code that may expect `payedList` to still hold entries after this method returns probably needs a look, because it will now be empty right away.

A test should check three things: `payedList` is empty as soon as checkout returns, the drawer opens and one SMS per qualifying member-card payment is sent from the completed order even if new payments are added to `payedList` immediately afterwards, and those new payments survive untouched.